The image picker used by the designer has no test. Nothing checks that it lists the pictures in the import folder's index in a stable order, leaves out entries whose file no longer exists, or returns the right original and project file names when the user confirms a choice. A regression here would break how pictures get attached to pages.

The browser reads Importpath + "images.xml". Each entry's key is the encoded file name, and the project keeps the picture under that key plus the extension. On OK it sets Ret to "ok" and fills FileNameOrg and FileNameEncrypt. I want a test that builds a real pool through Import.AddImage2Pool, so the index format comes from the production code and is not hand-written XML. I save two small bitmaps, "b.png" and "a.png", and add a third entry, "gone.png", with no file on disk. That covers missing files and ordering together: the list should show only "a.png" then "b.png", sorted by name, whatever order they were added in.

Next I show the form, select the second item, and click button1 through PerformClick. The control names listView1 and button1 become part of the contract, and that is acceptable. I expect Ret to be "ok", FileNameOrg to be just "b.png", and FileNameEncrypt to be EncodePassword("b.png") + ".png". The test calls EncodePassword itself so it never hardcodes the encoded name. MultipleSelect is on, so the selection path for several items runs even though only one item is picked.